In battle, the HUD's spell buttons do nothing. The player equips special attacks in their profile, but none of them can be cast from the battle screen. Empty spell slots also still appear. Each equipped special attack should show on its spell button with its own cooldown and cast that skill for the Hero. Slots with no equipped skill should be hidden.

Right now the HUD's setup only handles the warrior buttons. For each filled team slot it builds a unit-creator action from the slot's mark and price and sets the cooldown. Nothing reads the equipped special attacks from UserProfileManager, so the spell buttons never get an action. I'll do the same kind of loop over spellButtons using getSelectedSpecialAttack. Two cases need the button deactivated: the index is past the list's Count, or the slot's "id" is an empty string. Otherwise I build a Skill.SkillBase for that id, owned by the GameObject named "Hero", call SkillLoad, and wrap it in a new conditional action. The button's countdown comes from m_msg.GetCDTime(), so it matches the skill's real cooldown.

The action will only execute while the game is IN_GAME and the skill is ready. Ready means the cooldown is over and no effect of that skill is still running, which I'm adding to SkillBase as IsReady. I could have reused the unit-creator action, but it charges water, and spells have no price. The scene setup also has to create the three spell buttons and hand them to the demo. A test should check that empty or missing slots are hidden and that a filled slot's cooldown equals its skill's CD time. It should also check that pressing a button outside IN_GAME does nothing. If "Hero" isn't present when the loop runs, the skill gets a null owner, which probably needs a look.